Saving a configuration writes the settings of whichever device was connected first, and the mask last accepted in the mask dialog is not remembered anywhere. Connecting a device should make its history entry current, so that Apply records against the right device and saving and loading use its settings.

Today the context's Connect does nothing with DeviceHistory. It subscribes ControlsProperties' two handlers to ConfigurationData and ProcessingEngine, then calls DSODevice.Connect. Apply records into the first history entry, so after connecting a different scope the record lands in the wrong device's entry. Any configuration save that starts from that entry then writes stale or foreign values. I call DeviceHistoryEntry.MoveToFront(DeviceHistory, DSODevice) before the subscriptions and before the device reports the connection. Handlers that react to the connection then already see the correct first entry. A device with no entry yet gets a fresh one, read from its current ConfigurationData. The early return for an already-connected device stays, so reconnecting does not reshuffle the list.

The configuration file also needs the eye mask, so I add a CurrentMask property for the mask last accepted in the mask dialog. Who assigns and persists it still needs a look. A test should check that a configuration saved from one device loads into another with its values intact. It should also check that connecting an unknown IP puts a new entry first holding that device's current settings.